On the manage-payment-methods screen, a failed save gives the user no feedback. If the user picks an expiry date and the server refuses it, for example because the date has already passed, or if the call fails outright, nothing appears. Removing a card behaves the same way. The user should see a "Save Error" dialog with the refusal message or the error text. Separately, a card row reused from one without an expiry date can keep its expiry block hidden even though the card it now shows has a valid date.

When a row is bound, `expDate` is parsed from `EXPIREDATE`. If it has a value, the month and year spinners are set up. Otherwise the else branch hides the expiry block and, probably, adjusts the remove view to fit. The dated branch never undoes any of that. The RecyclerView recycles view holders, so a holder last used for an undated record keeps `ExpDateView` hidden and the remove view keeps its altered background and position. The fix is to restate the dated layout every time that branch runs. That means setting `ExpDateView` visible, clearing the remove view's background with `SetBackgroundResource(0)`, and adding the `Below` rule against `rlExpDateView` to its `RelativeLayout.LayoutParams`. I still need to check exactly what the else branch changes, so the dated branch reverses all of it.

In `UpdateMOP` and `RemoveMOP`, the success callback reloads the list only when the reply is not "false" and `ManageMOPActivity` is still current. A "false" reply falls through and does nothing. The error callback already hops onto the UI thread, but its body is empty. That is why a refused or failed save goes unnoticed. I am adding an else-if for a non-null response whose `ReturnStatus` is "false", compared case-insensitively like the existing check. It shows `ReturnMessage` in a "Save Error" dialog through `MainApplication.DisplayOKDialog`. The error callback shows the error string in the same kind of dialog. A null response still shows nothing. I am leaving that as it is rather than inventing a message.

For the dialog's host, `UpdateMOP` casts `ItemView.Context` to `Activity`, which matches the `RunOnUiThread` call already there. `RemoveMOP` runs after a confirmation dialog, so I am passing `MainApplication.CurrentActivity`. That is probably the safer host once that dialog has closed. I could have given both methods the same host, but I would rather keep each one consistent with the context its surrounding code already relies on. The doc comments on both methods also need updating to say that a refusal or failure is shown in a dialog.

The UI test should select month index 0 and then year index 0, which is January of the current year. It should assert that the message "Please enter an expiration date that has not passed." appears exactly when today's month is after January. That message probably comes back as the refusal's `ReturnMessage`. The test then taps the dialog's confirm button to dismiss it, and goes on to check that the existing remove flow still prompts and leaves two items. The recycling case is harder to drive through the test harness. At minimum, I should scroll a list that mixes dated and undated cards and check that the expiry spinners reappear.